The bard's healing song can push a hero's HP above its maximum. Any hero below max gets the full bardHeal, so a hero at 95 of 100 HP with a heal of 10 ends up at 105. The same overflow appears on every path that applies the song's heal, including the per-run tick, and in the alchemist's heal too. Healing should stop at each hero's max HP, so the example above ends at 100. Heroes already at or above max should still get nothing, and heroes off the board should still be healed.

In this file, each complete run of the bard's heal loop checks every hero with a test of the form `!(swordsmanHP >= maxSwordsmanHP)` and then adds `bardHeal`. The check only looks at HP before the heal, so a hero a few points below max jumps past it. The comment above the block even says this, with the example of max 100, HP 95, heal 10 giving 105. After the heals, `bardHealTurns` counts down if it is above 0, and that part stays as it is. The cause is the missing upper bound on the sum, not the entry condition.

The smallest fix is to keep each guard and replace the `+=` with an assignment of `Mathf.Min(hp + bardHeal, maxHP)`. Keeping the guard keeps a hero already at or above max untouched. Clamping without the guard would pull an over-max hero down to max, and that is a different behaviour I don't want to bring in here. I could write a shared helper for the eight heroes, but the other heal sites use the same inline pattern. A one-line clamp at each site is easy to check against its neighbours. The comment needs to change to say the heal now stops at max, with the example giving 100.

Every other copy of the heal has the same flaw and has to get the same clamp and comment update. That covers the song's first cast, which sets `bardHealTurns = 2`; the once-per-call tick; the cells 12 to 15 variant; and the alchemist's `alchemistHeal` block. If any of them keeps the bare add, a hero can still overshoot from that route. The remaining heal sites that are not part of this work still need a look for the same pattern.

The edge cases are a hero exactly one heal short, who should land on max, and a hero far below max, who should get the full heal. A test should cast the song and run its two ticks with the archer off the board starting at 100. It should reach 115 and then 130, and end at its max of 140 instead of 145. Alongside it, the monk starts 5 below its max and must land on max and stay there. Since coroutines apply heals between frames, the test should step frame by frame and assert no hero is ever above max, not just check the final values.